The FullMdm wrapper sub-namespaces are being folded together, and this file still imports `Welletec.Polynom.Wrapper.FullMdm.Hypertext` and `Welletec.Polynom.Wrapper.FullMdm.Extensions.Manual.Model.Schema`. Those stale imports would stop the build or leave dead references. The file should import only namespaces that exist and that it actually uses.

This file opens with a block of using directives. Two of them point into the FullMdm wrapper: `Hypertext` and `Extensions.Manual.Model.Schema`. Across the project, many files are dropping imports of `Extensions` sub-namespaces such as `Model`, `Implementations`, `SpecImplementations`, `ServiceInterfaces`, `Attributes`, `Clr` and `Manual.Members`. A new `ICollectionWrappingMember<TResult>` also appears directly in `Welletec.Polynom.Wrapper.FullMdm.Extensions`. So those nested namespaces are probably going away or being emptied. A using directive for a namespace that does not exist fails with CS0246, so this file has to drop its two imports too. I could keep empty placeholder namespaces or add global usings to preserve the old paths, but that would keep the clutter the consolidation is meant to remove.

The risk is a type in this file that only resolved through one of those two imports. I still need to check every identifier against the usings that remain, including the `CoreLevel` alias. I also need to confirm that no name becomes ambiguous. Behaviour should not change, so the real test is a clean build of the solution with warnings treated as errors.